The save/load test only checks that the state right after loading matches the state that was saved, and that the game is paused. It never lets the game run again, so a save that restores the visible fields but breaks timers or in-progress work would still pass. The comparison also leaves out the player's names and deities, the current world and sinner events with their cooldowns, and the contents of each deity's order. I want the test to compare that fuller state and to show that the day carries on after a load: station 3 finishes its sinner and yields ingredient 30103.

Right now the setup helper clicks through a day, ending with a click on StationObj_3 and a one-second wait, and then writes a mid-run dump of the output and snapshot to a scratch file. `snapshot` records the day, level, stage, favor, starch, cycle time, pit capacity, each station slot, the dishes, each deity's exp and order id, and the pit sinner, and it sorts the lines. The load test then checks that the start screen is gone, that the snapshot equals the saved one, that `hellGate()` is paused, and that `EngineLoop.errors` is empty.

That proves less than it seems. A save could drop the player's name, restaurant or pet name, the deity list, the current world or sinner event, or the sinner and choice cooldowns, and the equality would still hold because none of those are in the snapshot. The same goes for the items in each deity order, since only the order id is compared. The bigger gap is that nothing runs after the load. Station 3 is in the middle of processing when the save happens, so its cooldown and the cycle clock have to resume correctly. A frozen or reset timer would not show up in a snapshot taken while the game is paused.

I'll widen `snapshot` rather than add separate asserts, because the existing equality check then covers the new fields at no extra cost. I'll add a "player" line and an "events" line, and I'll append the joined order list to each deity line. The current world event can be absent, so I'll reach it with a null-conditional. I'll call the sinner event directly, assuming one is always set, which probably holds but is worth confirming. Because the lines are sorted, the new lines don't disturb the order. For the continuation, I'll send PLAY (the game comes back paused) and then wait one second eight times. Then I'll assert that the snapshot contains "ingredient 30103", the ingredient I expect station 3 to produce, and keep the empty-errors check after it.

If that assertion fails, the snapshot alone won't say why. So on each step I'll record the cycle time, station 3's current cooldown, the game state and the paused flag, and write that trace and the post-run snapshot with any engine errors to the scratch folder. The mid-run dump in the setup helper was only there for looking at the state before saving, so it goes.

The test should pin down three things. The loaded state matches the saved state across the fuller snapshot. The game is paused right after loading. After resuming for the eight seconds, station 3 has turned its sinner into ingredient 30103 and the engine has logged no errors.